The retail sync between a cash register and the server misses sales in two cases. A bill stamped exactly one second after the newest bill the server already holds for that register is never sent. A register whose database lacks the payment tables (RetPay and RetCardData) cannot send anything, because the run fails on the missing payment data. Every bill newer than what the server has should be copied exactly once. A register without payment tables should still send its retail rows, with only the payment part left out.

Today the server-side query takes max(billdatetime) for the register, adds one second with DATEADD, and formats the result as style 120 in nchar(19). That keeps only whole seconds. The register-side query then copies rows with billdatetime strictly greater than that value. Adding a second and then using a strict ">" skips everything up to and including that next whole second. With B0 on the server at 09:00:00, the cutoff becomes 09:00:01, and a local B1 at exactly 09:00:01 is never copied. The truncation also drops any milliseconds, so rows inside the skipped second are lost too. I want the cutoff to be the server maximum itself, passed as text at full precision.

I drop the DATEADD and switch to style 121 in nchar(23), which gives "yyyy-mm-dd hh:mi:ss.mmm". The register query parses it back with style 121, and the strict ">" then means "newer than the newest server bill". The column is probably datetime. Its values print with three fractional digits and convert back to the same value, so the row that equals the maximum is excluded and nothing after it is. I keep the fallback date of '2000-01-01 00:00:01' for an empty server. I also keep the literal built through EscapeLiteral. I am not switching to a parameter, because this text sits inside a larger batch that is assembled as a string.

The second problem is in the loop over tables. The batch creates #RetPay and the card-data temp table only when the IF over sys.objects finds both payment tables. The loop still runs "select * from #" + table.Key for every entry, so a register without them gets an invalid object error. I guard each select with a check that OBJECT_ID on the tempdb name is not null. When the temp table is missing, the command returns no result set, myReader.HasRows should be false, and that table is skipped. I still need to confirm that the code after HasRows behaves correctly with an empty reader, and that the reader gets closed either way.

The tests should use full hh:mm:ss timestamps so that second-level boundaries are exact. One case needs a local bill exactly one second after the server's newest bill, and it must be copied. A second run must not duplicate anything. Another case drops RetPay on the register, adds a new sale, and checks that the run exits with code 0 and the server's retail count goes up by one.